The SaveSystem getters that read a stored variable back are full of redundant casts and extra parentheses around the SaveValue accessors. The casts add noise and suggest conversions that never happen. The code should read as plain assignments, with the same behaviour.

The typed lookups in this file check HasVariable, then check that saveValue.type matches (Number, String, Bool, Vector). After that they assign through expressions like ((string)saveValue.asString), ((bool)saveValue.asBool) and ((Vector4)saveValue.asVector), or wrap asFloat in parentheses. The casts probably match the types those accessors already return, so each one is a no-op that makes a reader wonder whether a real conversion happens. I still need to confirm in SaveValue that asString, asBool, asVector and asFloat return string, bool, Vector4 and float. If any of them returns a different type, dropping its cast would change the code or stop it compiling.

I'm stripping these casts rather than adding typed helpers, because the type guards and the out-parameter flow are already fine. The same cleanup is wanted in the other SaveSystem file, where a (float) cast sits on asFloat. It is also wanted in GameModeChangeEvent, where gameModeMask is cast to its own GameModeMask type before HasFlag. The cast of gameMode to GameModeMask has to stay because it converts between two enums. A test should pin that each getter still returns true with the stored value when the type matches, and false when it does not.